Sending a test configuration to the Jallanor target currently takes the first rule from the smart-home configuration. The test should instead use the first scene, still under sector id 0 and still serialized bare. Without scenes, nothing should be sent. Otherwise the test exercises the wrong part of the configuration.

ConvertTestConfiguration loops over inputModel.Configuration.Rules and returns on the first pass. It builds the Jallanor object with GetJallanor(0, rule) and passes rule.Name, rule.Events, the hash function and the rule itself to CreateMultiData. If the collection is empty it returns null. The problem is that a test conversion should work from scenes, not rules. I keep the same shape: the first element, sector id 0, an early return, and null when there are none. The source changes to Configuration.Scenes.

A scene probably has no event list the way a rule does, so I pass null for the events argument. I still need to check that CreateMultiData and GetJallanor accept a scene here and treat null events correctly. I also update the doc comment to say scenes. A test should confirm that only the first scene is converted with id 0, that the name comes from the scene, and that an empty Scenes collection returns null.